The service installer for the statistics export program (job J4) has no test. Nothing checks that installutil finds an installer, and nothing checks what that installer registers. A test should confirm that the service is named "CYNORIX Statistikexport", runs as LocalSystem and starts automatically. Without it, a change to any of these would go unnoticed until deployment.

The test class already covers other parts of the LorviTia program, such as running work in a separate AppDomain and unloading it afterwards. The installer class is not covered. What I care about is what installutil actually does. It scans the assembly for a type marked RunInstaller(true) and creates it through its public constructor. So the test should locate the class the same way, by that attribute in the assembly of global::LorviTia.LorviTia, and not refer to it by name. Then if the attribute is dropped, or a second installer class is added, Single fails. Creating it with Activator.CreateInstance also checks that a usable public constructor exists.

On the created Installer I check the contents of its Installers collection. There must be exactly one ServiceProcessInstaller, and its Account must be LocalSystem. There must be exactly one ServiceInstaller, its ServiceName must be "CYNORIX Statistikexport" and its StartType must be Automatic. This needs usings for System.ComponentModel, System.Configuration.Install and System.ServiceProcess. The test project probably also needs references to those assemblies, which I still have to check.